Importing miniSEED records that use STEIM2 compression gives wrong acceleration values. The first sample is wrong, and the rest of the trace is garbage instead of the recorded integers. STEIM2 is a common encoding for strong-motion data, so such motions cannot be used today. A STEIM2 record should decode to exactly the samples it holds. That means every difference width the format allows, a first sample taken from the frame, and a first difference that refers to the previous record and is ignored. A regression test with a hand-built record should pin this down.

The STEIM2 decoder in MiniSEEDParser reads X0 as soon as it reaches the data, but the data starts with the first frame's control word, so X0 comes out as the control word. After that, each word it reads is treated as sixteen 2-bit codes that each give a byte width (1, 2 or 4 bytes) for a single difference. STEIM2 does not work that way. A frame is 64 bytes: one control word holding a 2-bit code for each of the frame's 16 words, followed by 15 data words. Code 1 means four 8-bit differences. Codes 2 and 3 need the word's top two bits, the dnib, to give the count and width: one 30-bit, two 15-bit or three 10-bit, then five 6-bit, six 5-bit or seven 4-bit. The current code gets the layout wrong and the sample values wrong.

To fix it, I skip the control word to read X0 from word 1, then step back 8 bytes to the control word. Words 1 and 2 of the first frame (X0 and Xn) carry code 0, so the general frame loop skips them on its own. I prefer this to special-casing the first frame by starting the loop at word 3, because every frame then goes through the same path. Each loop pass reads a control word and then, for words 1 to 15, reads the word before checking its code. The stream therefore stays aligned even when the word is skipped. The count and width come from a combined key of code and dnib. Each field has to be sign-extended from its own width before it is added to the predictor.

There is one subtle point. The first difference in the record links to the last sample of the previous record, and X0 is already this record's first sample. So I need a flag to drop that first difference instead of adding it. Several bounds also need care. Each word read must stay within recordEnd. Decoding has to stop at numSamples even when a word holds more fields than are still needed. Later frames simply start with their own control word in the next loop pass.

The test needs a helper that builds a 512-byte record: a fixed header with the sample count, a 100 samples/s rate, one blockette 1000 giving the encoding, big-endian word order and a record length of 2^9, and data words from byte 64. Probably the calibration factor comes out as 1 for such a record, so the expected values can be the raw integers. That needs confirming against the parser.

One STEIM2 frame should cover every case. It should include a word of four 8-bit differences whose first value (5) must be ignored. It should also include one word for each dnib variant, with extreme values such as 31 for 6-bit, -16 and 15 for 5-bit, and -8 and 7 for 4-bit, to test sign extension. The last sample should equal Xn, 300613, which checks the whole sequence. The test compares the full decoded list, so both a wrong count and a wrong value will fail it.